Every record the event logger writes goes straight under the event log root, so the log is one flat list with nothing tying together the entries from a single application session. Records from one run should instead sit together under a single group for that session. The group belongs to the current user where one is known, and is tagged with the machine name. It should open lazily, when the session writes its first record, so a session that logs nothing leaves no empty group behind. Existing callers that build the logger without properties access should keep working.

Right now EventLogger writes each record with _registry.CreateEventRecord, always passing _registry.EventLogRoot as the parent. The only conditions are the IsLoggingEnabled check and the message built from the event kind and its parts. Nothing records which session or user an entry came from, and the root grows flat. The registry probably already offers CreateSessionRecordsGroup, which takes a parent, a name, a machine name, a user object id and type id, a start time, an end time and a result. So the fix is to create one such group per logger instance and hang every record under it.

I'll add a lazily built private SessionRecordsGroup property and cache it in a field. Creating it in the constructor would open a group even when logging is disabled or nothing is logged, which I want to avoid. The user comes from the properties registry through SecurityModelRegistry.SecurityManager.CurrentUser. I'm making propertiesModelRegistry an optional constructor argument so existing constructions still compile. Every step of that chain is null-conditional, and the object and type ids fall back to 0, so the group still opens when no one is signed in or no properties registry is given. I'll pass an empty name, Environment.MachineName, DateTime.Now as the start, the default end time, and SessionRecordsGroupResult.Opened. Closing the group when the session ends is not part of this change. The caching isn't synchronized. If records can arrive from several threads at once, two groups could be opened, and that still needs a look.

EventLoggersSource already holds an IPropertiesModelRegistry, so it must pass that into the EventLogger it builds. Tests should pin down four things: no group is created while logging is disabled, the first record creates exactly one group under EventLogRoot, later records reuse that group, and a missing registry or user yields ids of 0.